After the pause-panel resume countdown finishes, the timer label keeps pulsing in scale endlessly, even though the countdown is over and the game has resumed. The pulse should stop when the countdown ends and start fresh the next time the panel counts down again.

When the countdown starts, the panel builds a DOTween sequence that scales _timer up to 1.3, back to one, then holds. It uses SetLoops(-1) and SetUpdate(true), so it loops forever and ignores time scale. Nothing ever stops it. When _countDown ends, the code resets _resumeTime to 3, disables _timer, unpauses and unblocks the screen, but the sequence keeps driving the label's transform in the background. Each later countdown probably stacks another infinite sequence on top.

I'll give the sequence _timer.transform as its target. Then, where the countdown ends, DOKill on that transform can stop it without my having to keep a reference to the sequence. I'll add a short comment saying Return starts a new one. A test should check that after the resume, the PauseTimer's localScale stays unchanged over a short wait.